The test command runner lets a test call or set any public member of almost any type, so tests reach straight into the shop, the coin balance, the inventory, the login service and the ad rewards, and into engine internals. Such tests pass even when the scene's buttons are wired wrongly or a flow skips a step. I want commands to reach the shop, coins and rewards only through clicks and play, as a player would. Of the engine, only the phone's pause should stay reachable. A command aimed at anything else should fail with a clear message.

Today `Target` resolves a type name from the game and engine assemblies. It returns null for `PhotonServer` and `Engine`, whose members are static, and otherwise finds the i-th active component. `Call` then invokes any matching public method on it. `Set` walks a dotted path of public fields and properties and assigns the last one. Nothing limits which type or member is reached. So `Shop.NextCharacter`, `PlayFabLogin.ShowVirtualCurrency` or any `Engine` member can be driven directly, and the scene's own bindings never run.

I'll keep one list of service types: `PlayFabLogin`, `MoneyAdd`, `ItemInventory`, `Shop` and `Relakma`. A single check will throw an ArgumentException naming the type and member when a type is assignable to one of them, so subclasses are caught too. The same check throws when the type is `Engine` and the member isn't `ApplicationPause`. The obvious place for it is `Target`, because every command passes through there. But `Target` only knows the leading type name, and the `Engine` exception depends on the member. So `Target` has to take the member name, and `Call` must compute the method name before calling `Target`, not after.

`Set` is the tricky part, because a path can start at an allowed component and walk into a field whose type is a service, or whose declaring type is one. So on each step I'll check both the current type and the member's type, not only the root. For the root, `Set` passes the second path part, if there is one. With a bare type name and no dot, the member is null, so an `Engine` root is refused. That matches the intent, since only pause is allowed.

Existing tests that relied on direct access have to move to clicks. In the server test, `Shop.NextCharacter` and `Shop.BuyOrSelectCharacter` become "click Shop", "click Next", "click BuySelect", "click Back". The shop test's direct `ShowVirtualCurrency` check goes away. To keep coverage, the shop test should restart and confirm that a bought character is still shown as "Select" and that the coin text hasn't changed. Tests should also pin that calling or setting a service member, or a non-pause `Engine` member, throws, while `Engine.ApplicationPause` still works.